Formula literals are classified as numbers using whatever culture the host machine runs under. On a machine whose locale uses a comma as the decimal separator, a literal such as "3.5" either fails to parse or gets the wrong value, so the same formula evaluates differently depending on locale. Literals should parse the same way everywhere, with a dot as the decimal separator.

The FormulaLiteral constructor calls double.TryParse on its symbol text with no culture argument, so it uses the current thread culture. If the parse succeeds, _isNumeric is true and the result goes into _literalValue. If it fails, the comment says the text is treated as a value name. Under a culture like de-DE, "3.5" either fails and becomes a value name, or the dot is read as a group separator and produces a different number. Formulas are authored text, so this should not depend on the machine. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which is what the parameterless overload uses, so sign, exponent and whitespace handling stay the same and only the culture changes.

Some edge cases remain. With AllowThousands, text like "1,000" still counts as numeric, which matches the old behaviour under en-US. Names that happen to parse, such as "Infinity" or "NaN", will now follow the invariant culture's symbols. Tests should run under a comma-decimal culture and check that "3.5" is numeric with value 3.5 and that a non-numeric name is not.